In the pager control, the indentation of the comments and braces inside the page-turn click handlers (first page, last page, go to page) needs adjusting. This is a layout-only edit to how the source reads. Clicking any of these buttons must keep raising exactly the same page-turn events with the same targets.

Each handler only calls RaisePageTurn. lbFirstPage_Clicked always passes FistPage and page 1. lbLastPage_Clicked passes LastPage and this.TotalPage. lbGoPage_Clicked passes Redirect and the value of NumericUpDown_PageNum cast to int. The edit touches only leading whitespace: the comment in lbFirstPage_Clicked (indented with spaces), the comment and closing brace of lbLastPage_Clicked, and the opening brace of lbGoPage_Clicked (indented with tabs). The file already mixes tabs and spaces, and this edit keeps that mix rather than normalising it. I am not renaming anything, including the odd FistPage enum member, since other code probably refers to it by that name.

C# ignores this whitespace, so the compiled behaviour must be identical. There is nothing new for a test to pin down. Any existing checks on which event type and page number each button raises should pass unchanged. A build confirms the braces still match.